When I select an air handling unit (or another piece of mechanical equipment, or a terminal) and run the new ductwork flow analysis, it calculates whichever network is joined to the element's first connector. For a unit whose first connector is the return inlet, that means the return side gets calculated and the supply side is left at zero. The network the user expects, the one the equipment feeds, should be calculated no matter what order the family's connectors are in. An element with no outlet should keep its current behaviour.

Right now, when the start element is an end (equipment or terminal), the start is moved to the first connected owner that has connectors. That owner is found by going through the start's connectors in their given order, following AllRefs. So the choice of network depends only on connector order inside the family. The existing test hides this: its unit lists the supply-side connector first and asserts a flow of 400 l/s on element 200. A unit built with the inlet first would send the calculation down the return duct.

The fix I prefer keeps the same chain and puts connectors whose Direction is FlowDirectionType.Out ahead of the rest with a stable OrderBy. Ties keep their original order. An element with no outlet, such as a diffuser, whose connector is probably In, or a connector with an undefined direction, therefore falls back to the first connector exactly as before. The `?? start` fallback and the `connectors(e).Any()` filter stay as they are. I considered filtering down to Out connectors only, but that would leave terminals and equipment with undefined directions on the `?? start` fallback instead of their joined network, and the task rules that out. The comment above the block needs to say "outlet, else first connector".

The test should flip the order: the unit's first connector is the In one at y=1, leading to duct 101 and grille 231, and its second is the Out one at y=0, leading to duct 100 and diffuser 230. It should assert 400 l/s on supply duct 100 and 0 on return duct 101, so a wrong choice of side fails plainly. Reading the duct rather than the unit pins down the traversed network itself. The test's name and comment should speak of the outlet.